When an asset update ships a zip archive that contains nested folders, only the files at the archive's top level end up in the resource folder. Anything inside a subfolder is left behind. Every file in the unpacked archive, at any depth, should be moved into place, so packs with a folder structure work.

Step 7 of AssetUpdateOperation moves each zip entry's unpacked folder into the resource path with MoveDirectory and then deletes the archive. MoveDirectory walks di.GetFiles(), copies each file with overwrite and deletes the source. It never looks at di.GetDirectories(), so nested folders are left where they are, and the comment even says so. That is the whole cause. I'll have MoveDirectory call itself for each subdirectory after it handles the files, passing d.Name with the same srcPath and dstPath. I don't add a separate flattening step or a call to Directory.Move, because reusing the existing copy-with-overwrite keeps the merge-over-existing behaviour. I still need to check whether MoveDirectory creates the destination folder before copying; deeper levels depend on that. I also need to update both comments so they no longer say subfolders stay in place.

For the test, I'll add a zip entry at "sub/deep.txt" to the existing update test. It should assert that the file lands at pack/sub/deep.txt with the right content, next to the current checks that pack.zip is deleted and pack/c.txt is in place.